When the self-heal check comes back stale and the user applies its fix, the fix does not know which region the machine belongs to. It should run self-heal for the machine's own region, so that the repair matches the installed regional setup and not some default.

Inside the test switch, the SELF_HEAL case reads the "LastRunSelfheal" registry value through VCCommonFunc.GetRegistryValue. It returns RESULT_OK when IsRecent says the value is recent, and RESULT_WARNING otherwise. The comment says this means self-heal ran in the last 30 days. The case never touches testArg, so whatever later consumes that argument to launch the fix gets nothing about the region. Other items carry their details through testArg, so the simplest way to pass the region is to append it there, as "+" followed by _vcCommon.RegionFolder. That keeps the method's signature and the result codes unchanged.

The region is appended before the recency check, so it is added whatever the result turns out to be. I still need to look at how the consumer of testArg splits on "+" and confirm it handles an empty RegionFolder. A test should check that SELF_HEAL ends with "+<region>" in testArg and still returns the same OK or warning results.